Traffic playback logs are written under a "Fabrikam ADConnector" folder in common application data, which doesn't match the product's folder name. Playback data for each service should go under the "CyvoTro ADConnector" folder, so it sits alongside the rest of the product's data and can be found there.

TrafficPlaybackController builds PlaybackLogPath from the CommonApplicationData folder, then "Fabrikam ADConnector\Resource Performance Data\", then Configs.serviceName. runPlaybackLog and ResponseLogFile both derive from that path. The cause is just the hardcoded vendor segment. The install-log path elsewhere is also being moved from "Contoso ADConnector" to "CyvoTro ADConnector", and the product folder should be the same everywhere. The message listener is also gaining a TrafficPlaybackWriter that records requests into the service's traffic playback folder. That writer probably has to land in the same directory this controller reads.

I am only changing the vendor segment. Pulling the product folder into a shared constant is tempting, but for now I'll keep the controller's structure as it is. Existing logs under the old folder won't be found anymore; I'm not migrating them. I still need to check that TrafficPlaybackWriter builds the identical path. A test should confirm that PlaybackLogPath ends in "CyvoTro ADConnector\Resource Performance Data\<serviceName>\" and that the playback file names hang off it.